The add-on's source has built up clutter that makes it harder to read and review. Several files import namespaces they no longer use, and others spell out fully qualified names such as System.Reflection.FieldInfo or HarmonyLib.Harmony even where the short name is already in scope. The entry file also wraps a plain method in a needless lambda. I want the code tidied so names are written consistently and only needed imports remain. Nothing the player sees or any patching behaviour should change, and the build should stay clean.

In the plugin's entry file, Harmony is set up with a chain of Install calls. The list lookup is handed over as the lambda "() => Bindings.ListTarget()". The event-effect text is installed through the qualified name Runtime.EventEffectText. ListPostfix declares its result as ref System.Collections.Generic.List<LocalizationEntry>, even though System.Collections.Generic is already imported at the top. HeaderBarLayout does the same thing with System.Reflection.FieldInfo and System.Reflection.BindingFlags, though System.Reflection is imported too. The file also imports BepInEx.Bootstrap, which the code here probably does not use. The other files have the same pattern: unused imports such as System.Globalization, System.Security.Cryptography and System.Collections.Concurrent, plus long forms of HarmonyLib.Harmony, HarmonyLib.Patches, System.Linq.Enumerable calls and System.MissingMethodException.

Nothing is broken at runtime. The cost is readability: the long names hide what the code is doing, and stale imports suggest dependencies that are not there. I am shortening names only where the short name is already reachable or an added import makes it so. Where LINQ extension syntax needs it, I add "using System.Linq", as the status-patching file needs. Extension calls like patches.Prefixes.Count(...) read better than Enumerable.Count(patches.Prefixes, ...).

The risky spots are name resolution and delegate binding. Passing Bindings.ListTarget as a method group only works if its signature matches the delegate type Install expects, and if it has no overloads or optional parameters that would make the conversion fail or become ambiguous. I need to check that. Writing EventEffectText without Runtime. requires BetterPortuguese.Runtime to be imported in this file, and no other EventEffectText to be reachable, for example in BetterPortuguese.Core. That still needs a look. Dropping BepInEx.Bootstrap depends on nothing else in the file referring to Chainloader or similar types. In the other files, the short Harmony, Patches, MissingFieldException and MissingMethodException names must not clash with anything else in scope.

Behaviour must stay identical: the same patch targets, the same ownership checks, and the same log and exception texts. A test for this is mostly the build itself, which should compile without new warnings. The existing install path should still attach the list postfix, the GUIManager.Update postfix, the header-bar postfix and the OverheadMessage prefix, each with exactly one patch owned by this add-on.